Picon conversion in the convert form does not work as expected. The preview size entered as width:height is not parsed correctly, and pngquant is not handed the temporary image properly, so no quantized PNG is produced. Conversion should use the typed size and produce the compressed output.

In FormConvert, the preview size comes from TB_Size.Text, which is split on a semicolon before t(0) and t(1) go through CInt. A value written as width:height therefore never splits. t(1) is missing and the conversion fails. Splitting on a colon matches that format. I will still check the default text of the box and any saved setting for it, because existing semicolon values would now break the other way. The pngquant call is wrong too. It passes the colour depth and -o tmpPath, but no input file at all. The output path is unquoted, so a temp path with spaces splits into several arguments.

I will keep the Process setup and only rebuild the argument string. It passes the quoted colour depth, then -o with the quoted path tmpPath plus ".png", then --force and --skip-if-larger, and finally the quoted tmpPath as the input. Because of --skip-if-larger, pngquant may write nothing. So I need to check that the code after it reads tmpPath plus ".png" and falls back to tmpPath when that file is missing. A test should pin the width:height parsing and confirm that a quantized file appears at the new path.